The TCP client's datagram-resolver support is to be dropped. Today the client can be given a resolver (the misspelled Resovlver property) that buffers received text and splits it into messages. The client should be simplified so that each chunk read from the socket is raised as one datagram. This removes the unused resolver coupling and the buffered state that goes with it.

Right now the client holds a DatagramResolver in _resolver and keeps leftover text in _received. When data arrives, it decodes the n bytes with Encoding.Default. If no resolver is set, it treats that text as the only datagram. Otherwise it appends the text to _received, calls _resolver.Resolve(ref _received) and raises ReceivedDatagram once for each string returned. The public property is spelled Resovlver, which is clumsy for callers. With no resolver assigned, the behaviour is already one datagram per read, so that is what I keep as the only path. The decoded text goes straight into _session.Datagram, and ReceivedDatagram is raised once.

Removing the field, the _received buffer and the property means any caller that sets Resovlver will stop compiling. I still need to look through the project for such callers, and probably for the server side, in case it uses DatagramResolver too. One consequence is that messages split across reads, or packed together in one read, are no longer reassembled. Consumers need to know that. A test should check that a single send produces exactly one ReceivedDatagram event whose Datagram matches the decoded bytes.